Cut operations convert their distance comparison into a cutting plane using the old snap-surface modes mapped to base and cut planes. That no longer matches the cutting-plane model. Closer and farther comparisons should select the closer or farther plane. A same-distance comparison should be rejected.

Right now the switch maps only two snap modes: SnapElementReferenceSurfaceToSurface goes to CuttingPlane.Base and SnapElementCutSurfaceToSurface goes to CuttingPlane.Cut. Every other value falls to the default and throws an ArgumentException that names the unsupported DistanceComparison value. The cutting-plane model is now about which face is closer or farther. The cut converters in this set already use CuttingPlane.Closer where they used to use CuttingObjectFace. So the Base/Cut mapping no longer says anything useful. I'll map Closer to Closer and Farther to Farther, one to one by meaning, and drop the snap cases.

The same-distance comparison names no plane, so I won't pick a fallback for it. I'll let it reach the existing default throw, along with any undefined cast value, and keep the message unchanged. Remaining users of the old snap members or of Base/Cut probably need a look. Tests should pin down both valid mappings, and that same-distance and an out-of-range value each throw ArgumentException.